The test for a status reply arriving between the program's request and the energy payload builds the whole weld exchange by hand: the raw header, the request check and literal energy bytes. It should read like the other weld scenarios, so it is clearer and follows any later change to the weld encoding.

Right now the test sends the template-2 header for command 0x11, asserts that the program answers with 0x11, sends the 0x07 status frame, and then sends eight hand-encoded bytes. Those bytes are 10100 and 20500 as big-endian int32, which are 101 and 205 multiplied by 100. That is exactly what the simulator's Weld helper already produces. The only reason the test cannot call Weld is that Weld has no hook for sending an extra frame after the request is checked and before the energies go out. So the test repeats the header layout and the encoding inline, and a reader has to decode hex to see that the expected values are 101.0 and 205.0.

I will give Weld an overload that takes an optional frame to send in that gap. The existing params-only signature will forward to it with null, so current callers keep working unchanged. Then this test becomes a single call with F(0x07, 0, 1) and the energies 101 and 205. The assertions stay as they are. The first energy must be 101.0, the second must be 205.0 and the fluctuation must be 2.5, which proves the status reply is not taken as a reading.